The SMTP test only checks a mail sent through a directly built sender with a chosen from-address. It does not cover the real command-line SMTPTEST path, which reads the SMTP host and port from store setup and logs in before sending. We want a test that proves that path, including login, delivers the test mail.

Today the fake SMTP server in the tests handles the DATA exchange and QUIT, and keeps the commands and message body it receives. Nothing in it answers EHLO with an AUTH capability or replies to AUTH. The reworked test runs the program's entry point with "SMTPTEST" against store setup that points at this server, and it expects an "AUTH PLAIN ..." command. So the server has to offer AUTH PLAIN and accept the login, or the real sender will probably never get as far as MAIL FROM.

I am keeping this minimal. EHLO gets a multi-line 250 reply that lists AUTH PLAIN, and any AUTH command gets a 235, whatever credentials are sent. I'm not checking credentials because the test only needs to assert that a login was attempted. I'll update the class summary to say that it accepts any AUTH PLAIN login. The test should pin down several things: the AUTH PLAIN command, the MAIL FROM and RCPT TO addresses, the subject and "Configuration OK" in the data, and the single "Report Engine" dialog.